When a linear gauge's Ranges collection is replaced, the ranges that were already in the new collection do not cause the gauge to redraw when their properties change. Ranges in the discarded collection still make the gauge re-arrange. Property changes on ranges should refresh the gauge only for ranges in the current collection.

In the property-changed handling for the Ranges collection, the code moves the Ranges_CollectionChanged handler from oldRanges to newRanges. It then marks the gauge dirty and schedules an arrange. It does not touch Range_PropertyChanged on the items themselves. The comment says old items keep their own subscriptions. So a range in the replaced collection still triggers arranges on the gauge. A range that was already in the new collection before assignment is never subscribed, which is probably why its edits are not reflected. Items added later are probably subscribed through the collection-changed handler; I still need to confirm that path attaches Range_PropertyChanged.

The fix is to walk oldRanges and detach Range_PropertyChanged from each item, then walk newRanges and attach it. The handler goes on the item's PropertyChanged, next to the existing collection-level move, and I update the comment to match. Null checks stay on both sides. One case still needs a look: a range object present in both collections gets detached and then reattached, which is fine. Tests should cover two things. Changing a property on a pre-populated new collection's range schedules an arrange. Changing one in the old collection after replacement does not.